In the host console, typing a command containing the letter Y (such as a player name) toggles the console closed in the middle of typing. While the input field has focus, Y should count as an ordinary letter. The ability tests' teleport helper must still close the console afterwards.

Right now `Teleport` opens the host console with "Y", types a `tp all` command into `consoleInput`, and presses "Y" again to close it. That final "Y" works only because `HostConsole.Update` toggles the console on any press of `consoleKey`, even while the input field is focused. That same behaviour is the bug. Once `Update` ignores the key while `consoleInput.isFocused`, the closing "Y" in the helper lands in the still-focused field as text. The console probably stays open, and the later ability input and `At` checks end up running against the wrong state.

I'll keep the fix in `HostConsole` and not loosen it for tests. The helper should act like a user: leave the input field, then press Y. An empty "type consoleInput" step probably releases focus, since the updated `PlayerTests` closes the panel the same way before pressing "Y". The helper's comment still notes that Y also means view mode outside the skin zone. Tests using `Teleport` should still confirm the host ends up at the target and that the console is closed afterwards.